Several methods in the Millewin data-access code use generic local names such as `list` and `str` for values that carry a specific meaning. One of these holds the associated holders' tax codes read for a professional, another holds the therapy items built from the drug prescription table, and a third holds the last user read from the registry. A reader has to trace each method to learn what the variable holds. I want these locals to have descriptive Italian names that match the domain, so the code reads more clearly. Behaviour must stay exactly the same.

Three places use a bland local name. The professional-loading block splits the `lista_titolari_associanti_codice_fiscale` attribute on '|' into `list`. It then removes the professional's own `CodiceFiscale` and the empty string, and assigns the result to `professionista.TitolariAssociati`. The prescription reader fills `list` with `Beans.Terapia` objects, one per qualifying row of `prescrizione_farmaco`, and returns it. The registry property reads the `ultimo_utente` value into `str` and returns it, or returns null early when the key is missing. None of these names tells the reader what the value is, and `list` is reused with different element types in the same file, which makes it harder to follow.

I'll rename them after what they hold. The tax-code list becomes `titolariAssociati`, matching the property it feeds. The therapy list becomes `terapie`. The registry string becomes `ultimoUtente`, matching the value name. I'm not restructuring anything else: no inlining of the registry variable, no rewriting of the Remove calls. The comment next to the tax-code code says Remove drops only the first occurrence, so a duplicate of the professional's code or a second empty entry survives. That is current behaviour and this change leaves it alone. A pure rename keeps the work reviewable and has no risk of changing results.

These are locals, so nothing outside each method refers to them. Each rename has to cover every use within its scope: the declaration, the Remove calls, and the assignment for the tax codes; the declaration, the Add, and the return for the therapies; the declaration, the registry read, and the return for the user. No test should need to change. The existing behaviour still needs to hold: "A|B||C" read by B gives [A, C], the therapy list comes out in table order, and a missing registry key yields null.